The search criteria classes each build their own CISTATE and APPID query clauses, passing the field name as a bare string, and each list the set of deleted states by hand. The meaning of "live" or "soft-deleted" can drift between the initial search, restore, hide and stats paths. These clauses should be defined once in the base search criteria and shared, so every query agrees on which items count as live.

Right now the base criteria's init puts the live filter together inline: it negates a CISTATE clause built from the literal "CISTATE" and the three states deleted, soft-deleted and recursive soft-deleted. Subclasses do the same again. Restore builds soft-deleted and recursive clauses, the hide paths negate CI_STATE_DELETED, and several stats and facet methods rebuild the APPID clause by hand. Restore already calls a LiveClause, so the base class should own that definition, and init should use it rather than keep its own copy of the list. I will add a protected static array of deleted states and a StateClause(params string[]) helper built on Constants.CISTATE_KEY, then define LiveClause as its negation. I will not add one method per state combination. Callers such as restore and hide need different subsets, so the params form covers all of them.

Callers in the other criteria classes then switch to StateClause and AppIdClause. I still need to check that CISTATE_KEY resolves to the same field name as the "CISTATE" literal. A test should confirm that the init query text stays the same, and that restore and hide still match exactly the states they matched before.